The battle controller has confusing local names in several places. Some locals and parameters carry stray trailing digits: holeNum0, type_id0, object_id0, kind0, car0, layer0 and cup0. A local is named AiBluePrint, exactly like its own type. The boss's hit points are stored in a variable called playerTotalHp2, which suggests they belong to the player. This makes the quick-battle boss setup, the per-match component usage reporting and the cup-to-stage mapping harder to read and easy to misread. The names should say what the values are. Game behaviour must stay exactly the same.

The controller works, but a few of its names get in the way of reading it. In the component-consumption block that runs for the challenge and quick screens, the loop walks holeNum0 holes of the current blueprint. For each hole it fetches type_id0 and object_id0, derives kind0, then indexes the player's item list with object_id0 to report usage to Platform.Flurry_carComp_inter. The "0" suffixes carry no meaning; there is no holeNum1 or type_id1 nearby to tell apart. The same goes for setCarLayer's car0 and layer0 and setEnemyStageByCups's cup0. Dropping the suffix gives the plain names a reader expects.

Two names are worse than noise. In the quick-battle boss setup and in the challenge wave loop, a local is declared as "AiBluePrint AiBluePrint". C# allows a local to share its type's name, but then the identifier can mean either the type or the variable, which is hard to follow. I'm renaming it to aiBluePrint in both places. In the boss setup, the HP read from column 7 of MyGameData.totalBodyItemData[thisStage] goes into playerTotalHp2 and is then passed to bossData.setTotalHp and setHp. The comment above it already says it is the boss's HP, so bossTotalHp is the right name and keeps anyone from thinking the player's health is involved.

I'm deliberately not touching anything else. The misspelt MyGameData.getKindByTyoeId, the ref parameter on setCarLayer and the Debug.Log of thisStage before it is computed in the low-cup branch all stay as they are. Renaming a member of another class would spread the work beyond this file, and the rest would change behaviour or signatures rather than just names. The log strings, including "enemyHp: ", stay word for word so that anyone grepping logs sees no difference. A renamed parameter does not affect callers in C#, because none of them pass these arguments by name. Still, setCarLayer takes car by ref, so I'll check the call sites compile unchanged. They should, since only the parameter name differs.

Edge cases are about scoping, not data. The new names must not shadow a field or another local in the same scope. In particular, car in setCarLayer and cup in setEnemyStageByCups need checking against class fields. The boss method already has a local called car for the AiCar, but that is a different method from setCarLayer, so the two don't clash. The loop in the component block declares type_id, object_id and kind inside the loop body, so they are fresh on every iteration, as before. I also need to make sure no field named holeNum, kind or layer exists that these locals would now hide.

Nothing else in the project should need to change, since every renamed identifier is a local or parameter. The comments that mention these names also need updating. The note that object_id indexes the player's item list of that kind should use the new name so the comment and code still agree. The doc comment on the cup-to-stage mapping doesn't name the parameter, so it can stay.

There is no new behaviour to test, so the checks are that the project compiles and the results are identical. A regression check could pin setEnemyStageByCups's output ranges for sample cup values. Per its own doc comment, 660 gives 8 ± 1, and results never go above 14. It could also check that a quick battle's boss gets its total and current HP from column 7 of the stage row. A quick manual run of a challenge and a quick match would confirm that component usage reporting and the car layers behave as before.